The proxy classes that wrap Direct2D transform and render-info objects cast the wrapped reference to an interface before almost every forwarded call, such as ITransform, ITransformNode, IRenderInfo or IComputeTransform. The wrapped reference already exposes these members, so the casts only add noise and hide where forwarding is plain. Make these forwarding paths read as direct calls, with exactly the same behaviour.

In the compute-transform proxy, each member calls VerifyNotDisposed and then forwards to InnerRef. Before forwarding, InnerRef is cast to IComputeTransform for CalculateThreadgroups and to ITransform for MapInputRectsToOutputRect, MapInvalidRect and MapOutputRectToInputRects. InnerRef is presumably typed as IComputeTransform, which probably inherits ITransform and ITransformNode. If so, the casts are upcasts that the compiler resolves to the same interface members. They cannot fail and change nothing at run time, so I want to drop them and call InnerRef directly. The draw-transform, draw-info and other proxies repeat the same pattern and need the same cleanup. The related explicit nint conversions and IObjectRef casts in nearby helpers are also redundant, so they belong in the same sweep.

The one thing I need to check is that no derived interface hides a base member with new or a different signature. In that case, calling through InnerRef could bind to a different overload than the cast did. The dispose check must still run first in every member. Several comments still talk about "the cast" and should be looked at so they do not mislead. A test should confirm that each proxy forwards arguments and out values unchanged to the inner object, and still throws after disposal.